When a match assignment renames the server but its match never gets loaded, for example because its URL is refused, the server keeps the match hostname after the assignment ends. A stale deferred update can also rename the server for an assignment that has already ended or been replaced. Shutting down after polling has failed skips restoring the hostname and releasing the client. The server should always return to its original hostname.

Today an active poll calls `_setAssignment` and defers the hostname change and the load to `Server.NextWorldUpdate`. An inactive poll returns early whenever `_loadedMatchId` is 0. It uses that as its only sign of "already unassigned". An assignment that renamed the server but never loaded, such as one whose URL would break out of the quoted console command, leaves `_loadedMatchId` at 0. Its end is therefore ignored, and the hostname stays.

I keep a volatile `_currentAssignment` that the polling thread sets before deferring, and that an ending clears. The inactive branch now treats the server as assigned if either a match is loaded or an assignment is current. I could have set `_loadedMatchId` earlier, but it means "loaded", and other code probably relies on that. The same field lets the deferred callback check by reference that its assignment is still the current one. If a later poll ended or replaced it before the world update ran, the callback neither renames nor loads. A repeated poll of the same match creates a new response object, so the older callback is dropped and the newer one applies.

In `DisposeAsync`, awaiting `_worker` rethrows any fault other than cancellation. An example is an unsupported scheme in HttpClient. That skips `RestoreHostname` and the disposals, so I log and swallow it. The test should end match 42 and see the original hostname come back, then assign 43 with the hostile URL and fire a round start. Ending 43 must still restore the original hostname.